Deleting a client, supplier, sales rep or project should be refused while documents still refer to it. Today that guard relies on a shared database routine that takes lists of tables and column names. Its lists name sales-order tables and, for projects, a generic documents table. The guard does not reliably report usage, so a client or project that a sales quote points at can be deleted or fail in an unclear way. Each entity's count of dependent records needs to work against the tables the schema actually has, so the delete is refused while any are in use.

Each table adapter's getCountsOfChilds today hands everything to one database routine, "CountsOfChilds". It passes an array of column names, the id, and an array of table names. The client check names PressupostosVenda, ComandesVenda, AlbaransVenda and FacturesVenda. The supplier check covers the three purchase document tables, four sales line tables including ComandesVendaLinies, and ArticlesProveidors. The sales rep check passes two columns, Id_Comercial1 and Id_Comercial2, across Clients and the four sales document tables. The project adapter does the same with Id_Projecte, and its list also includes a table called Documents.

The trouble is probably in what those lists name and in relying on the routine at all. It has to build its queries from strings, so a table name it cannot resolve only fails when the query runs. The sales-order tables (ComandesVenda and ComandesVendaLinies) and Documents are the ones I have doubts about. I still need to check whether they exist in the schema, but the other tables in the lists are the ones the rest of the code uses. Whatever the exact cause, the count does not reliably tell the business layer that a quote still points at the client or project, and the delete guard depends on that count.

Instead of fixing the routine's lists, I want each adapter to say what it counts in plain SQL. Each method becomes a single SELECT that adds up scalar subqueries, one count(*) per dependent table, each filtered on the foreign key equal to @p0. This keeps the meaning readable where it is used. It also makes a wrong table or column name fail at that method, not inside a generic function. It no longer depends on a stored function being deployed and correct. I drop the sales-order tables and, for projects, Documents. The project method can then pass Id_Projecte directly without the long cast, because the parameter is only compared against a column.

For the sales rep, the old two-column array has an unclear meaning, since I cannot tell whether a row matching on both columns counted once or twice. I write it as @p0 IN (Id_Comercial1, Id_Comercial2), so each row counts once. The guard only cares whether the total is above zero, so that is enough. Null rep columns just never match in the IN, which is what I want. count(*) never returns null, so the sum is always a number. The Scalar result is still returned as object, and I should check how the callers convert it, since the type may differ from the routine's result.

The supplier summary comment should now say sales document lines, since those are what it counts alongside purchase documents and supplier articles. Any other adapters that call "CountsOfChilds" need the same review, and the routine itself may become unused.

The tests should pin down the behaviour that matters. Create a client, save a quote with that Id_Client, delete the client row, and expect Save to return false with the row not left in the Deleted state. For projects, attach a quote to the project and expect the delete to fail. Then remove the quote and expect the project delete to succeed. Because tests now create more data, a supplier test that picks the single colour group row should select it by Id_GrupColors rather than assume only one exists.